When a spawn node's attach animation is requested more than once, every earlier request's completion handler still fires on the next attach event. The visitor model gets its node set and its visitor set up several times. Only the most recent request should react.

Right now, each time this path runs in VisitorSpawnNode, a new lambda goes onto _attachAnimate.OnAttach, and nothing here removes it. The existing comment already admits this. When AttachAndAnimate raises OnAttach, every lambda added so far runs. So model.SetNode(this) and the VisitorGameboardViewModel lookup on the attached object happen once per past call, and stale closures can act on a model from an earlier request. I'm not certain whether OnAttach is raised once per animation or can fire again later. Either way, the stale handlers are the problem.

Removing each handler inside itself would need a named delegate kept in a field, and it would still leave older ones live if they never fire. A simpler fix is to tag each subscription with a counter. I add an _attachRequestId field and increment it on each call. The lambda captures its own value and returns early unless it still matches. Handlers still pile up, but only the newest one acts. A test should request attach twice, raise OnAttach, and check that SetNode and the visitor setup each run exactly once, for the latest model.